In the user-defined statistic query screen, several things go wrong. The record count can disagree with the rows shown, because the count ignores the goods-code input while the grid uses it. The stored query is lowercased before it runs, which can change literals or identifiers whose case matters. Parameters whose names are written with a full-width question mark are not matched up consistently. The count should use the same filters as the list, the query text should run as stored, and both question-mark forms should be treated alike.

Today the count path calls GetParams(true). Going by its comment, that leaves the goods-code input out of the conditions, while Bind builds its conditions from all inputs. So a user who filters by goods code sees a filtered grid but an unfiltered total. I will drop the argument so the count calls GetParams() exactly as Bind does, and rewrite the comment to say the count matches the rows shown. I should check whether any other caller still relies on the true flag before deciding whether the flag is still needed.

GetSqlStr starts from this.TSQL.ToLower(). The lowercasing seems to exist only so that sql.IndexOf("where") finds the keyword whatever its case. But it also lowercases string literals, quoted names and anything else in the stored query. I will keep TSQL as stored and make the "where" search use StringComparison.OrdinalIgnoreCase instead. This keeps the choice between " where " and " and " the same as before for the same text, without altering the query. The queryStr trimming at the last "and" stays as it is.

When the controls are built, dicParam is keyed on d.ParamName, so a name written with '？' and one written with '?' become different keys. I will normalize the full-width mark to '?' for both the ContainsKey check and the Add, so the first definition fixes the glyph for both spellings. control.Tag keeps the raw name. The code that later looks up dicParam, probably through the tag, still needs a look to confirm it normalizes the same way. Otherwise lookups for full-width names would miss. Tests should cover three things: the count equals the bound row count when a goods code is entered, a mixed-case query with literals passes through unchanged with an upper-case WHERE still detected, and duplicate names differing only in the question-mark form share one entry.